The test SetVectorChangesTheCallersVector spells out UnityEngine.Vector3 and UnityEngine.Vector2 in full every time, which makes it noisy to read. The test file should use the short type names, the way Unity code normally reads, with the test's behaviour left exactly as it is.

Right now the test builds Vector3 and Vector2 values through the full UnityEngine namespace path, both for the type and for the zero value. It calls SetVector with "z" on the Vector3 and with "Y" on the Vector2, then checks that v3.z is 2 and v2.y is 3. Nothing about it is wrong; only the long names get in the way. The file already imports System and Xunit, so importing UnityEngine next to them is the simple fix. Aliasing each type one by one would give the same short names, but that means more lines for no gain.

The one thing to watch is a clash between names in UnityEngine and names in System or Xunit. Random and Object are the likely ones, so any unqualified use of either elsewhere in this file still needs a look. The assertions, the component names and the expected values must stay exactly as they are. The test should keep pinning down that SetVector changes the caller's vector even though it is a struct, and that the component name matches regardless of case.